The maze audio code hard-codes maze geometry: a cell width of 12, five floors, and a tall wall of 38. If the maze's layout dimensions are ever changed, sound propagation, tower routing and wind height drift out of sync with the actual maze. The audio should follow the layout's own dimensions.

MazeAcoustics keeps its own copy of the cell width as a private Cell constant of 12f. It sizes its node arrays as size * size * 5, one slab per floor, and walks tower exits with a loop that stops at floor < 5. Those numbers only match the layout by coincidence. If MazeLayout gains or loses a level, the node indexing in steps, turns and via is wrong, and floors can be skipped or read past their end. I will make Cell an alias for MazeLayout.CellSize and use MazeLayout.Levels for both the allocation and the floor loop. That keeps the two places in step. The literal 4 passed to Go(flat, 4) still needs a look, because it may also encode a level count.

The same literals show up in MazeSoundscape: the deck check above the current level, the wind height divisor of 38, and the half-cell offset for wall-top emitters. Those move to the layout constants as well. I only want to replace the numbers, not restructure anything, so behaviour stays identical with today's values. A test should build a maze and check that the node count equals size squared times Levels, and that every tower floor from 1 to Levels minus 1 gets a route.